The jobwork purchase process form miscalculates and loses data. When a row's piece count is zero, the cell shows 1 but the row's amounts are still worked out as if it were 0. The SGST amount overwrites the SGST rate, so each recalculation uses a wrong rate. If a value in a row cannot be read, the error is silently swallowed and later edits stop recalculating. Every time the window regains focus, the grid columns and entered data are reset. Totals should be right, failures should be reported, and work should survive switching windows.

The row calculation runs only for rows whose column 10 holds "I". It clears blnGridChanged so that its own cell writes do not set off CellValueChanged and rerun the whole-grid calculation. It sets the flag back only at the end of the try block. The catch is empty. So if any Convert.ToDouble on a cell value throws, the flag stays false and the grid stops recalculating for every later edit, and the user gets no sign that anything went wrong.

Within the same pass, a zero piece count is written to column 28 as "1", but the local Pcs stays 0. Everything later in the pass that uses Pcs therefore works from 0 while the screen shows 1. I will set Pcs to 1 alongside the cell write so the figures match what the user sees. The SGST step is worse. IGST keeps its rate in 46 and its amount in 47, and CGST keeps its rate in 48 and its amount in 49. SGST reads its rate from column 50 and then writes its amount back into column 50. The next pass reads that amount as a percentage, so the error grows with each edit. The amount belongs in column 51, following the same pattern as the other two. I need to confirm that AddColumns creates a column 51 meant for the SGST amount. I also need to check whether any totalling or saving code reads the SGST amount from column 50. The line that rounds the total tax again probably uses the local amounts, but that still needs a look.

For the catch, I will restore blnGridChanged = true first, so one bad cell cannot disable recalculation. Then I will build LogMessage from the form name, the method name, the exception message and the source, show it, and pass it to Program.oGlobal.objLog.WriteExceptionLog. That is probably how other handlers in this project report errors. I still need to check that LogMessage is a field on this form. A try/finally could also restore the flag, but setting it in the catch mirrors the success path and keeps the reporting in one place.

frmGJobworkPurchaseProcessNew_Activated runs on every focus change, not once. Each time, it calls AddColumns and Clear_Controls and refills cmbComm with "Rate" and "Qty", selecting "Rate". Going to another window and coming back therefore clears the entered rows and undoes the user's commission choice. Moving this work into the Load event would be cleaner, but ApplyTheme and UserStatus run first in Activated, and I would rather not change that order. So I will add a private blnFormInitialised flag and run AddColumns, Clear_Controls and the cmbComm fill only while it is false. I will move the cmbComm lines up into that block.

The rest of the handler still runs on every activation: the theme, user rights, CancelButton, the cmbSales handling, the text alignment and the StockSaveFlag read from the INI section "PurchasejobworkNew". I am leaving those as they are. The flag is per form instance, so a newly opened form still starts clean.

Tests should cover several cases. A row with zero pieces should show 1 and produce amounts computed as for one piece. After two recalculations, column 50 should still hold the SGST rate typed in, and column 51 should hold the amount. A non-numeric value in a read cell should show the error message and write the log entry, and a later valid edit should still recalculate. Switching focus away and back should leave the grid rows, the other controls and the cmbComm selection unchanged.